The pre-count (预盘) service keeps its own copy of the per-item validity check, while the purchase and transfer services are being reorganised so item-validation rules are no longer spread through each service body. The pre-count rules should follow that organisation without changing which goods are accepted.

Today CheckItemIsValid here is a plain protected method, not an override. It rejects an item whose status is not "1" with the 不允许预盘 message. It rejects an item that does not manage stock unless combine_sta is "1" or "P", and it rejects sale_flag "2" as 已淘汰. Checks stop at the first failure. The purchase and transfer services are losing their inline validation overrides and becoming partial classes, so this copy is now the odd one out. I am taking it out of this region rather than rewriting it in place.

What I have to confirm is that every caller in this class still resolves to a definition, probably one placed elsewhere in the project, and that the rules there are identical. That includes accepting combine_sta "P" when stock is not managed, and the exact message texts. A test should feed status, item_stock, combine_sta and sale_flag combinations and pin down both the result and the first-failure message.